In the JIRA SOAP client proxy, the completion callbacks for the asynchronous operations (getAvailableActions, getSubTaskIssueTypes, createProject, updateProject, getProjectByKey, getPriorities, getResolutions, getIssueTypes, getStatuses, the project role calls and others) test and raise the public Completed event by name. They do not go through the delegate storage where subscribers are actually held. As a result, the Async calls no longer reliably report back. Each completion callback should reach exactly the handlers attached to its own operation's Completed event, with the same event-args type, error, cancellation and user state as before.

Each OnXOperationCompleted callback follows one pattern. It checks whether something is attached, casts the incoming object to InvokeCompletedEventArgs, and raises the operation's event with typed args. Most operations get args built from Results, Error, Cancelled and UserState. The void ones get a plain AsyncCompletedEventArgs: removeAllRoleActorsByProject, removeAllRoleActorsByNameAndType, deleteProjectRole and updateProjectRole. Today both the null test and the call use the public event name, such as getAvailableActionsCompleted or createProjectCompleted.

That only works when the event is field-like, because then the compiler lets the class treat the name as its backing delegate. In this proxy the subscribers are probably held in separate private delegate fields with short names: ar, at, au, av and onward through bk. The events are probably wired to those fields through their accessors. Under that arrangement, using the event name inside the class does not reach the stored delegate. It cannot be tested against null or invoked that way. So the callbacks need to read and invoke the backing field itself. The sibling proxy file is moving to this pattern for getProjectWithSchemesById, getSecurityLevels, getProjectAvatars and setProjectAvatar, using ck, cl, cm and cn. I want this file to match it.

An alternative is to turn the events back into field-like events so the old callback bodies compile again. I am not taking that route. It would mean changing how every event is declared, and the accessors may exist for a reason I should not undo here. Pointing each callback at its field is the smaller change, and it leaves the public surface untouched. Subscribers still use getAvailableActionsCompleted and the rest.

The real risk is pairing. The field names are unclear, and the sequence is not a simple run: ar is followed by at, and bh is followed by bj. So I cannot assign letters by position. For every operation I have to check the event's accessors and use the field that event actually adds to and removes from. Getting one wrong would silently send createProject results to updateProject subscribers, or drop them. I also need to look at the remaining callbacks in this file and in the other proxy files that the same pattern covers, so none still names the event directly.

Several behaviours must not change. With no subscriber, the result and any error are still dropped, because nothing here rethrows. The cast of arg stays as it is, since the base class always passes InvokeCompletedEventArgs. The typed args still take Results. Their Result property calls RaiseExceptionIfNecessary, so a handler reading Result on a failed call still gets the exception, which is why handlers should check Error and Cancelled first. Void operations keep using AsyncCompletedEventArgs without Results.

A test should attach a handler to one event, such as getPrioritiesCompleted, run the completion path with known results and user state, and confirm the handler fires once. It should also confirm the args are of the matching typed class and carry the same UserState. A second handler on a different operation's event must not fire. Detaching the handler should leave the callback a no-op. A completion with Error set should make reading Result throw. A void operation such as deleteProjectRole should deliver AsyncCompletedEventArgs. Running this across every operation in the file is what catches a mismatched field.